The game form's code carries small bits of noise: a stray second semicolon after the score update, and redundant parentheses around the construction of the save-game object. Both add nothing and distract readers, so they should be tidied away while keeping the behaviour exactly as it is.

Where the level's counters are reset, the score object gets its new value through setScore, but the statement ends with an extra empty statement. In the save handler, run when the player answers "yes", the clsSaveGame instance is built inside a needless pair of parentheses before saveGame is called, the timer is disabled and the form closes. Neither form changes what the compiler produces. They are just clutter, and the same clean-up runs through related code, where throwaway locals and redundant casts are being folded away.

I only drop the extra semicolon and the surrounding parentheses. The order stays the same: setScore, then Invalidate, then save, stop the timer, close. I leave the constructor arguments and the control flow alone. No new tests are needed beyond confirming the project still builds. Ideally a save-and-resume round trip and the score display after a level still behave as before.